When the language is switched, service tabs that are currently hidden from the main tab control keep their old text. One example is the "Dane testowe" button. When those tabs are shown again they appear in the previous language. Every tab should follow the selected language, hidden or not.

The language-change handler translates the form itself, menuStrip1 and tabBootLoader. It does this from the previous Translate.eLang into the new eLang, and only assigns Translate.eLang afterwards so the source language is still known during those calls. Translating the form walks its child controls. Tabs such as tabDevinfo, tabConfig, tabStatus, tabSerwis, tabTest and tabLogs are probably removed from tabPages.TabPages while hidden, so they are not children of anything and the walk misses them. tabBootLoader is apparently already handled this way for the same reason.

I'll translate each of those tabs explicitly, but only when tabPages.TabPages does not contain it. A tab that is attached is already covered by translating the form, and translating it a second time from the old language could go wrong. These calls must come before Translate.eLang is reassigned, and the comment needs to cover the extra calls.

The test should keep the service tab hidden, switch to English and back to Polish, and assert that buttonDane shows "Test data" and then "Dane testowe".